The printed invoice and the fiscal receipt each turn a line's amount-off discount into a percent in their own way, so the same line can show different percents on the two. Both should use one shared conversion so they always agree.

Today InvoiceSheet and FiscalPrintQueue each have a private DiscountOf. Both return the percent as given for a percent discount, zero for no discount, and zero when the gross from LinePricing.LineTotal is zero. For an amount they differ. The invoice scales DiscountAmount.Minor by 10000 over the gross in minor units and rounds away from zero to an int for the Percent constructor. The fiscal queue divides Amount by the gross times 100 and hands the result to Percent.FromDecimal, whose rounding may not match. The fiscal one also returns zero early for a zero amount; the invoice formula gives zero for that case anyway.

I'll put the invoice's version on DocumentLine as DiscountAsPercent, since the rule belongs to the line, and have both callers use it. The fiscal queue then probably no longer needs its ZalmeVex.Core.Domain using. DocumentLine must be able to reach LinePricing, Percent, Money and Math. Tests should cover several cases. An amount discount must give the same percent on the invoice and the receipt. Zero gross and the None kind must give zero. A percent discount must pass through unchanged. A midpoint case must round away from zero.